The settings panel reads and writes the notification preference through a hand-typed "NotificationKey" string. Magic strings like this are spread across the codebase for scene names, audio, localisation and object names. A typo would silently break persistence, so these names should come from one shared place.

Right now the settings panel calls PlayerPrefs.GetInt("NotificationKey") during setup, and the notification slider handler calls PlayerPrefs.SetInt("NotificationKey", ...). The two literals have to match exactly. If they ever drift, the saved state stops loading and nothing flags it. The same pattern appears elsewhere: "MainMenu", "MemoryBox" and "CustomBingo" in scene checks and loads, "Tile" and "DraggableItem" prefixes in object names, audio group and clip names, and localisation keys. I want a single set of shared constants so every reader and writer refers to the same definition.

For this file I'll replace both uses of the literal with GlobalConstants.NOTIFICATION_KEY. The constant has to keep the value "NotificationKey". Otherwise players' existing saved preferences would fall back to the GetInt default of 0, which the panel's comment says means notifications start off. The other files switch to GlobalConstants, AudioConstants and LocaliserKeyConstants in the same way. Some of them need a using Hopscotch.Common directive, and this file probably needs it too if it doesn't already have one. A test should check that the constant values equal the old literals, and that a saved notification value still loads correctly.